When a building in the RÚIAN data has no completion date (Dokonceni), the Oracle import does not store it as NULL. The missing date reads as the minimum date value and ends up in the DATE column as that sentinel. Decimal column defaults are also parsed with whatever culture the machine runs under. A column that fails to convert is quietly blanked when stop-on-error is off, with no log entry and no error flag. Missing dates should load as NULL, defaults should parse the same on every machine, and swallowed conversion errors should be visible.

In the Oracle column-filling code the DATE case writes `new OracleDate(Convert.ToDateTime(date_value))` whenever the nested property is not null. An optional date such as Dokonceni is not null when absent. It reads as `default(DateTime)`, so that sentinel passes the check and is written instead of NULL. I'll also skip the slot when the converted value equals `default(DateTime)`, so it keeps what the array already holds for that index. That is probably a null slot, but I should confirm how the arrays are created. The SQL Server writer already keeps MinValue and turns it into NULL at bulk-copy time, and I'll keep its comment in line with that. Treating MinValue as "absent" is acceptable because no real RÚIAN date is year 1.

The DECIMAL default uses the two-argument `decimal.TryParse`, which follows the current culture. On a machine with a comma decimal separator, a default like "2.5" parses differently. I'll pass number-style and invariant-culture arguments, and I need to check that matching fields exist in this class. The SQL Server writer gets the same fix. In the catch block, when `_bStopOnError` is off, I'll log the exception message with `STR_ERR_WRITE2DB`, set `_bError`, and then null the slot as before. The test removes the Dokonceni element from the sample municipality file, imports it, and asserts that DOKONCENI for building 1234501 comes back as DBNull.